The dashboard's Stop button stays disabled when the agent service is paused, pausing or resuming. Pause is likewise unavailable while a resume is pending. Users then cannot stop a paused service from the UI. Also, the unregistration request should honour the same token the other requests use.

The button state is set from StatusService, which holds a ServiceControllerStatus name or the not-registered text. The comment says the matches are plain and case-sensitive. IsEnabledStop checks for "Running", "Pause" and "Continue", and IsEnabledPause checks for "Running" and "Continue". Neither "Pause" nor "Continue" is a status name; the enum names are Paused, PausePending and ContinuePending. So only "Running" ever matches. I am correcting the strings rather than switching to case-insensitive or prefix matching. Exact names keep the check readable and avoid catching unintended values such as StopPending. Stop becomes available for Running, Paused, PausePending and ContinuePending. Pause becomes available for Running and ContinuePending. Resume stays tied to "Stopped".

A test should set each of Paused, PausePending and ContinuePending and assert that Stop is enabled. It should also assert that Pause is enabled for ContinuePending.

Separately, the unregistration call to PostURIAsync passes no token. I will pass _token, which is probably a cancellation token, so cancelling also stops this request. Whether PostURIAsync accepts it at that position still needs a check.